The guild chat client never actually closes its network connection when it is told to disconnect. Reconnecting also leaves the old client session open. Disconnecting and reconnecting should cleanly tear down the previous connection so that stale sessions do not linger.

In the disconnect routine, m_state is set to State.NotConnected and m_last_disconnected_time is stamped first. Only then does the code check doDisconnect together with m_state == State.Connected. Because the state was just overwritten, that condition can never be true, so m_client.Disconnect() is never called. The fix is to do the check first and update the state afterwards. I'm also loosening the condition to m_state != State.NotConnected so that a client stuck in an intermediate state, such as connecting, gets torn down as well.

Separately, the routine that builds a fresh NetClient drops the old m_client reference without disconnecting it. I'll call m_client.Disconnect() before replacing it. I still need to confirm that Disconnect on a client that was never connected is harmless, and that m_client is never null at that point.

A test should check three things. First, Disconnect is invoked when doDisconnect is true from a non-NotConnected state. Second, it is not invoked when the state is already NotConnected. Third, the state and the timestamp are still updated in every case.